The weighted quest pick in QuestController.SearchItem returns no quest when the random roll comes out at exactly 0. The weighted pickers for allies, missions and skills have the same gap. Every roll in the range should pick an entry, so a quest or reward never silently fails to appear. Entries with zero weight must still never be picked.

Today SearchItem walks questsList, adding up chances. It picks entry i only when rnd is strictly greater than currChance and at most currChance plus that entry's chance. The first range therefore opens just above 0, and a roll of exactly 0 falls through every check, leaving item null. A lower-bound check is not needed anyway. The loop stops at the first match and currChance only grows, so the earlier ranges have already rejected anything below the current one. If I drop the lower bound, though, a zero-weight entry would match any roll at or below the running total. So I replace the lower bound with a check that the entry's chance is greater than 0. A roll of 0 then goes to the first entry with weight, and zero-weight entries stay unpickable.

The same comparison appears in AllyBox.SearchAlly, MissionBox and SkillWindowUI.SearchSkill, and they need the same fix. SearchSkill also loops forever when every weighted skill is already equipped, so it should return null early in that case. The comments describing the ranges have to be updated too. A test should check that a roll of 0 picks the first weighted entry, that a leading zero-weight entry is skipped, and that a roll of 2.5 with chances 1 and 3 still picks the second entry.